The Gantt view print demo lets the user pick whether a legend is printed, but nothing checks that the print preview actually honours that choice. With the legend shown, its texts should appear on the last line of the first page, just above the bottom margin, and with ShowLegend set to None that line should stay blank. A regression here would go unnoticed.

The existing tests in this class already drive dialogs with a Timer that polls and closes them, then stop it once the blocking call returns. I'll reuse that pattern in a small helper. It opens the preview through the btnPrintPreview part, invoking PerformClick by reflection because the part comes back typed as Control. The timer ticks every 200 ms. It waits until an UltraPrintPreviewDialog is open and visible, then takes the first page's Bitmap from the PictureBox inside the dialog's Panel. It scans columns 100 through 726 and rows from top up to, but not including, bottom for any pixel darker than 0.5 brightness, and closes the dialog. I'm checking pixels rather than the print document's settings because the point is what the user actually sees on the page.

The test first asserts ink in rows 100–115, where the tasks fill the top of the page. That shows the scan works and the page isn't simply blank. It then expects ink in rows 1040–1069 with the default legend. After setting cmbShowLegend to ShowLegend.None it expects no ink there. I still need to confirm that the preview's page image is at least that tall and wide at its default zoom, or GetPixel will throw. I also need to confirm that nothing else, such as a footer, prints in that band.